Layer sizing borrows the avatar video aspect tolerance as its smallest allowed width or height. Retuning that tolerance would quietly resize layers, and would make clamps throw once it passes their upper bound. Layer geometry should keep its own 0.04 floor, independent of the tolerance.

Here the placed image height comes from w / aspect * CurrentCanvasAspect and is clamped between AvatarVideoAspectTolerance and 0.9. The comment gives an example: 0.4 / 2.0 * 0.5625 = 0.1125. The constant's name says it is a tolerance for comparing avatar video aspects, yet here it serves as a minimum layer size. The tie is accidental. If someone loosens the tolerance, the smallest layer height changes with it. If the tolerance ever exceeds 0.9, Math.Clamp throws because its minimum would be above its maximum. The tolerance probably equals 0.04 today, since the comments treat the two as the same, but I still need to check that so the results stay identical.

I'll write 0.04 directly. The nearby bounds 0.05, 0.9, 8.0 and 0.28 are already literals, and a literal keeps every bound readable in place.

The same substitution belongs in the other places that use the tolerance as a floor: the scale helpers, ComputeRect, media probe sizing, the aspect fitting, the nudge for cloned layers and the default text layer offsets. The constant's real aspect comparisons should keep it, and that still needs a look.

A test should pin three things: the 0.1125 example, a very wide image clamping to 0.04, and layer geometry staying the same when the tolerance changes.